When the NetworkLayers configuration node for a gage-flows network is missing, the function returns a generic Failure code. Callers cannot tell a configuration/system problem apart from an ordinary failure. A missing configuration node like this should be reported with the system-error return code.

Right now, if GetFunctionParamNode finds no layers node whose TagName matches sNetworkName under the GageFlows function, the code puts EnumReturns.Failure into htParams as RETURNCODE. It also writes a "NetworkLayers node for network … not found." message and returns htParams straight away. Failure is too generic. The real cause is a gap in the configuration, which is a system-side problem and not a failure of the user's input. Other ExtractParams code paths are being moved off their ad hoc codes for similar missing-node cases, and two of them now use SystemErr. This path should match them.

The fix is to change only the code assigned to RETURNCODE. The message text and the early return stay as they are. A test should remove the matching NetworkLayers node from the config and check two things: RETURNCODE equals SystemErr, and RETURNMSG still names the network. Any callers that test for Failure from this function probably need to be checked.